The input handling code has accumulated small bits of redundant noise. A loop copies each touch point into a throwaway local before testing it against a rectangle. A boolean is built with a ternary that returns true or false. The texture-hit calculation casts Rect sizes to float when they are already floats. None of this changes behaviour, but it makes the hit-testing logic harder to read. The wanted outcome is cleaner, equivalent code with identical input behaviour.

The rectangle check iterates over ThisController().inputPoint. Each Vector2 pointLocation is copied into a local named vector, and only that copy is tested against toCheck's xMin, xMax, yMin and yMax. Vector2 is a value type, and the loop variable can already be read directly, so the copy adds nothing. In the button hit test, inX and inY use "cond ? true : false", which is just cond. percentX and percentY divide by (float)temp.width and (float)temp.height. Rect's width and height are already float, so those casts are no-ops. I'll drop the local, the ternaries and the casts. I'll keep everything else as it is: the inclusive comparisons in the rectangle loop, the strict ones in the button test, the GetPixelBilinear sampling and the opacity threshold. Rewriting the loop with LINQ or merging the two hit tests would be tempting, but that goes beyond a pure readability pass and would risk subtle behavioural drift.

The same kind of cleanup applies to matching patterns elsewhere in the project. Those include the redundant boolean ternaries, the casts that look redundant, String.Format calls with no arguments, and gameObject.gameObject. Each of those casts still needs a look at its operand types to confirm the cast really does nothing. Any test should check that results are unchanged. It should cover touches exactly on a rectangle edge (inside for the rect check, outside for the button check), touches in transparent and opaque pixels, and an empty inputPoint list.